Some numeric code in this file is cluttered in ways that hurt readability: redundant casts to double before rounding, and a loop counter declared outside its loop under an unclear name. I want it tidied so it is easier to maintain, with behaviour kept exactly as it is today.

In the range check, after scaling `Lower` by 32, the out-of-range branch builds its message from `Encode((int)Math.Round((double)Upper))` and the same for `Lower`. If these bounds are already doubles, the `(double)` cast does nothing and can go. I still need to confirm their declared type. If they were decimal, dropping the cast would select a different `Math.Round` overload, and I would want to be sure the rounded integers do not change. In the fraction parsing, `itmp` is declared before the `for` loop that walks backwards from `i - 1` to 1, collecting characters until it hits a space or a dash. I will check that nothing uses it after the loop, then scope it to the loop and rename it `pos`.

The other bitmap methods are getting the same kind of tidying. None of this should change behaviour. A test should pin down the "permitted range" message for a value just outside each bound, and the `s1` prefix built from fractions that contain spaces and dashes.